Three of the program's dialogs (the settings grid, the app ID entry, and the language picker) each build their own OK/Cancel button row with identical code. Any tweak to button text, layout or behaviour has to be made three times and can drift out of step. The dialogs should share one definition while looking and acting exactly as they do now.

In this form's constructor, after setting up grdSettings on Properties.Settings.Default, I create btnOK and btnCancel with localized text from Current.Language and their DialogResult values. I put them in a right-to-left FlowLayoutPanel docked at the bottom with height 32, add that panel to Controls after the grid, and wire AcceptButton and CancelButton. The app ID dialog and the languages dialog repeat this block word for word, so I want one internal static helper in the Languages namespace that takes the Form and does all of it.

Order matters. The grid is docked Fill and the panel Bottom, so the panel has to be added after the grid for the layout to stay as it is. Calling the helper right after Controls.Add(grdSettings) keeps that order. The same holds in the other two dialogs. OnFormClosing probably reads DialogResult, and the helper still sets it through the buttons, so that method should need no change. A check should confirm that Enter still gives OK, Escape still gives Cancel, and the button labels still follow the current language.